Saving a programme parameter that does not exist in the database yet, and so has no value, fails instead of storing it with an empty value. Also, when saving a new parameter fails, it still ends up in the in-memory parameter list. Both should behave correctly.

In Zapisz, @pa_wartosc is filled with vrcWartosc.ToString(). A Cl_Parametr built from just an id and a name for a parameter that is not in the database has no value yet, so vrcWartosc is null and the call throws before the procedure runs. I will switch to Convert.ToString(vrcWartosc). For a null object this gives an empty string, so the row is saved with an empty pa_wartosc. I need to check that the field's declared type makes Convert.ToString give "" and not null. That works for an object field, but not for a string-typed one.

In the method that adds or updates a parameter, the branch for a new parameter (pa == null) calls Zapisz and then adds vrpParametr to vrcParametr regardless of the result. Zapisz probably returns the new id, or 0 when the procedure fails. So I will add the parameter only when Zapisz returns more than 0, and keep the null check on vrcParametr. The update branch stays as it is. A test should save a parameter that has no value, expect Zapisz to return more than 0, and read back an empty pa_wartosc.